The loop that builds the colour buttons in the settings form has its count fixed separately from the list of button captions in sFarby. If a colour name is added or removed, the two drift apart. Then buttons go missing or the index runs out of range. The button count should always follow the caption list.

The form declares sFarby with five captions (Okraj, Pozadie, Aktívne pozadie, Aktívny text, Text). It then loops with a hard-coded bound of 5 and creates one Button per index, placing them three per row through i % 3 and i / 3. Today the numbers happen to agree. But the literal is a second copy of the array size. Shrinking sFarby would make sFarby[i] throw, and growing it would silently leave the new entries without buttons. Bounding the loop by sFarby.Length removes that duplication at no cost.

The default list pushed into pomocna.gs_colors also has five entries. The button handlers probably index into gs_colors with n, so adding a caption later would still need a matching default colour. That coupling stays outside this loop and needs a look if the list ever changes. The layout formula already handles any count. A check should confirm that exactly sFarby.Length buttons appear, each with its caption.